The boxing glove obstacle no longer compiles. It still refers to the MasterAudio namespace, which is being dropped, and it reaches a doll part's body through members that DollPart no longer exposes. It should build and land its single sideways punch on the part's own body, as before.

Today Boxing's collision handler takes the DollPart it touches and, while allowHit is true, works out a normalised hitpoint from the first contact point minus p.limbCollider.rb.position. It then clears allowHit, applies an impulse of hitPower along negative transform.right to p.rb, and plays the tweener. The file also imports DarkTonic.MasterAudio. As far as I can tell it never uses that namespace, and the same import is being dropped from Saw, Piston, Pedulum, Wind and the other scripts. DollPart now exposes its rigidbody as CBD, which the new host and tests use too, so both the limbCollider.rb and rb references have to point at CBD.

I am keeping the behaviour the same. The allowHit gate, the impulse direction and magnitude, and the tweener all stay untouched. Besides dropping the import, the only changes are that the position and the force now go through CBD. I could have added compatibility properties on DollPart instead, but that would leave two names for one body. A test should send a collision with a doll part and check that CBD receives exactly one impulse of hitPower along -transform.right. It should also check that a second contact is ignored while allowHit stays false.